The configuration menu's "write templates" items, both the automatic one and the manual one, do nothing when clicked. Users need to put a settings library on the device's template file without going through the template editor. They should be able to use either the library the configuration names or one they pick themselves.

Right now the only place that builds the device's template file is the template editor's write handler. It reads the library file and fills a TemplatesBinaryHeader with the list's Guid and the MD5 of the file. It writes the header into a BinaryBuffer and sets the library bytes at header.DataOffset. Then it sends the result to Eldarix.TemplateBinaryPath. The two configuration menu handlers are empty stubs. If I copy that byte layout into them, there will be two or three copies that can drift apart. So I'm moving the construction into a static CreateTemplateFile(guid, libraryFile) in DeviceTemplates, which already has the library-loading helpers and the ExceptionForm error handling. The editor and both new handlers will call it.

The auto handler probably gets the Guid and file name from DeviceTemplates.Load. The manual one gets them from a file the user picks, loaded through ConfigurationTemplatesManager. The helper itself only reads files. A missing file will throw from File.ReadAllBytes, so callers should resolve the path first. A test should check that both menu items write exactly the header plus the library bytes, with a matching Guid and hash.